In the code that writes vehicle-driver pairs into AL3 fields 26 through 35, the counter that tracks the next field number has a short, meaningless name (`te`). This makes the loop hard to follow and easy to misread when someone maintains the field mapping. The counter should have a clear name that says it is a sequence position, and output should stay exactly the same.

Right now the loop over oRsDeclared starts a counter `te` at 26. On each row it writes the driver's CompanyDrvNo, looked up through the DriverInfo node filtered by DrvRefXSETID, into field `te`, and the UsePct value into field `te + 1`. Then it adds 2, moves both oRsDeclared and clsQueueLocal.XLink forward, and breaks once the counter is greater than 35. The logic is correct. The name just tells the reader nothing, so the comment about five pairs across 26/27 through 34/35 is the only clue to what the number means. I am renaming it to `iSeq`, which fits the Hungarian-style prefixes used nearby (sAL3Key, oRsDeclared) and says it is a running field sequence. I thought about also pulling 26 and 35 out as named constants. I am keeping this to a pure rename so behaviour clearly stays the same.

Every use has to change together: the initial value, both ValueSet key builds, the increment, and the `> 35` check. Otherwise the code won't compile. The variable is local to this block, so nothing outside it should need to change. A regression check should confirm that five or more declared rows still fill fields 26 through 35 and then stop, and that fewer rows fill only the leading pairs.